Grid column header heights are sized from a one-character string measurement that has to be taken against the form. Every form repeats this awkward call. Header height should come from the grid font's own text height, done the same way on every form, with no dependence on the form object.

Right now the header height is set from PF_FORM_STRINGSIZE(Me, .Font, 1, Nothing).Height times 1.2. It measures a one-character string against the form just to learn how tall a line of the grid's font is. The same idea is written several ways across the project: sometimes with the 1 and Nothing arguments, sometimes with only the font, sometimes without CInt. The string width is thrown away, and the reference to Me is only there to get something to measure on. What I actually need is the font's text height, so I want a helper that takes just the font, PF_TEXTHEIGHT(.Font), and I'll call it everywhere.

In this file I keep the 1.2R factor and the CInt wrapper, so only where the base height comes from changes. The other forms that set ColumnHeadersHeight this way need the same swap, including the ones with the shorter argument lists. A test should check that the header height still comes out as 1.2 times one line of the grid font. It should also check that the forms that assign without CInt still get a sensible integer height.